The import test in MenuTests repeats the same five-step walk twice: open the menu, go to Data, pick Import, answer the file dialog, and confirm the warning. Only the chosen file differs between the two runs. This duplication makes the test harder to read and means any change to the import flow has to be made in two places. The test should read as a short story of intent, while its behaviour and assertions stay exactly the same.

Right now ImportReplacesTheSaveDataAndQuitsOrFailsOnAFileThatIsNoBackup spells out the whole import path inline, once for the bad.json file and once for the backup. Both blocks call OpenMenu, click Menu_DialogItemData and then Menu_DialogItemImportData, call AnswerFileDialog with the path, and click DialogItemYes. The repetition hides what the test is really checking, which is that a bad file shows ImportDataFail and leaves the save untouched, while a real backup shows ImportDataSuccess and requests quit. I plan to pull those five steps into a small static helper in MenuTests that takes the file path. It keeps the same order, including answering the file dialog before clicking Yes. I also want a doc comment on it that states the menu path.

The order has to stay exactly as it is. I don't want to reorder the clicks to match the comment's wording, because that would change which dialog the test answers first. The assertions, the Close clicks and the save-file check stay inline, since they differ between the two cases. I'm keeping the helper local to this class rather than putting it on Play. Play already seems to be gaining scene-level helpers like EnterWar, but this flow belongs to the menu tests. No new test is needed. The existing test is the check, and it should pass unchanged with the same assertions after the refactor.